Tools > LDB Summary opens a window, but the session does not fill it with anything useful about the local databases. Support staff can't tell which local stores are open, what tables they hold, how many rows each table has, or whether the masters came from opening the session or from a later Download Masters. The window should list every table in the session's open local databases (masters, screens, user screen fields and transactions) with its row count and the last step run on its database, with a time. This list should reset when the user logs out.

Today the session start-up code sets up the market watch collection and stops there. Logout clears the watches, the indices panel and the global values, and keeps no record of the local databases. The LDB Summary menu item only shows the kept form. As far as I can tell, nothing ever tells that form what the local stores hold, so it stays empty or stale. The gap is on the main window's side: it owns the connections (the masters connection through UtilityScript, gobjSQLLiteScreensCon, gobjSQLLiteUserScreenFieldsCon, gobjUserTransConn), and it knows when a store was opened or re-downloaded.

I plan to keep a small dictionary on the main window, keyed by store name (DATABASE_MASTERS and the others), that records the last step run on each store plus the time. One routine will do two jobs. It records a step when it gets a store, and it refreshes the summary whenever that form is open. At the end of start-up, each of the four stores gets "Opened", but only if it has no entry yet, so an earlier "Downloaded" is not overwritten. The masters download's Finally block reconnects and then records "Downloaded". The menu handler calls the routine with no arguments after ShowKept, so the form fills as soon as it appears. Logout clears the dictionary so the next user starts fresh.

To list the contents, I ask each connection for its table names from sqlite_master, ordered by name, and then run a COUNT(*) per table. I escape embedded double quotes in table names so odd names can't break the statement. I rejected a fixed table list because it would go stale as the schemas change. Reading the names first and then reusing the same command for the counts avoids running a command while its reader is still open. Each row is keyed as store-dot-table and passed with its count and the step text. I still need to check that the form's SetStatus takes a key, a Long count and a status string in that order.

There are several edge cases. A store with no recorded step is skipped entirely. A store whose connection is Nothing gets a single "Not opened" row. A connection that exists but is closed is opened before querying. Any SQLite failure, such as a locked file during a download or a missing table, is written to the log with the store name instead of breaking the menu or the download path. If the form is null or disposed, the routine returns right after recording the step, so the download path costs nothing when nobody is watching.

The test should log in as a normal trader, click the LDBSummary menu item, read the form's single ListView, and assert that there is a Masters.Securities row with a non-zero count whose step text contains either "Opened " or "Downloaded ". Allowing both covers a session whose masters were fetched during login. The test then closes the form and the main window so later tests don't inherit the kept form.